The host's `tap` command reads its two-argument form inconsistently: the x value is parsed with its own inline rule while y goes through the usual number helper, and a bad number quietly becomes a target lookup. Two arguments should always mean coordinates.

Today `tap` takes a coordinate pair only when `w.Length == 3` and `w[1]` passes an inline `float.TryParse` with invariant culture. In that case x comes from that parse and y from `F(w[2])`. Otherwise the whole rest goes to `ScreenPoint(rest)`. So a mistyped x, such as a comma decimal, does not fail. It is silently treated as a two-word target name, which hides script mistakes. The two halves of the pair are also read by different code.

I'll make any three-word `tap` read both values through `F`, the same helper the y value already uses, and leave every other length to `ScreenPoint`. That drops the special case rather than adding more fallback rules. The cost is that a two-word target name can no longer follow `tap`. Those callers should probably get a check. The began and ended touch sequence stays the same. A test should pin a numeric pair reaching `Touch` unchanged and a single name still going through `ScreenPoint`.